When a player buys a theme from the home screen with enough coins, the unlock button's press animation gets cut short and its shrink does not undo properly. The button can stay visibly shrunk or stuck in the new layout. The unlock should happen only after the button's press feedback has finished playing, so the home UI ends up in a clean state after a purchase.

Right now OnHomeUnlockClicked deducts the theme price from playerData.coin, calls ui.coinUI.ConsumeCoin, and then immediately dispatches the "OnThemePurchased" GamePlayEvent. The button's press effect runs for 0.2 s. The purchase handling probably rebuilds or hides the unlock button while that press is still animating, so the shrink is never reversed. I don't want to touch the button's tween or the purchase handler's layout logic. The simplest fix is to defer the dispatch by 0.2 s with DelayedCaller.DelayedCall, which means importing DraronexFramework.Utils.

During that gap, a second click could buy twice or trigger other actions. So I block the UI with ui.Block() first and call ui.DisBlock() inside the callback before dispatching. I still need to check that Block/DisBlock don't nest badly with other blockers.

The test buys Candy and then checks that the play button's scale is above 1. It should also confirm that the panel dump after the purchase no longer lists unlockButton/text. A later attempt with too few coins should still beep.